The touch pay window no longer builds. The shared types it relies on, ExtendedDictionary and the API helper, are no longer reached through the Receipts namespace, and the base pay class's StartPay no longer takes a second argument. The window needs updating to match, with barcode-started payments behaving as before.

Right now w_touch_pay aliases s to Receipts.ApiHelper. Its constructor takes a Receipts.ExtendedDictionary and passes it to the w_pay base. When the incoming barcode is longer than 6 characters it calls StartPay(ls_barcode, null). The sibling pay window w_sspos_pay, w_setting, w_bill_accept and w_touch_main_backup are all moving to an unqualified ExtendedDictionary. w_setting now calls g.xhttp.req instead of Receipts.xhttp. The new CardPay_Tapped in w_sspos_pay calls StartPay with only the barcode string. So this file has to follow the same shape.

I'll point the s alias at g.xapi, since other code in this change already uses the g namespace. I'll drop the Receipts qualifier from the constructor parameter and drop the trailing null from the StartPay call. The null was probably only a placeholder, so the call should behave the same. I should still check that every member used through s exists on g.xapi. A test should show that a barcode longer than 6 characters still starts payment and that shorter ones still do nothing.